The LINQ joins across the business layer wrap one key in an explicit (int?) cast so that it matches a nullable key on the other side. These include period lookups from timeframes, activity-day to activity-student links, and room replacement duplicates. The casts add noise to already dense queries, and they make it hard to see which keys can really be null. We want these joins to compare keys directly and still give the same results.

Today the query joins CalendarActivityStudents on (int?)a.b.ID equals c.CalendarActivityDayID. It also joins baseData.Periods on a.e.PeriodId equals (int?)f.ID, and timeframe.PeriodId equals (int?)c.ID. The cast is there to make the join key types match exactly. The timeframe PeriodId is nullable, since other queries filter on PeriodId.HasValue. CalendarActivityDayID on students is probably nullable too. Other files have the same pattern in method syntax, where the key selectors cast with (int?). I plan to drop the casts and compare the keys directly. That only compiles if one side's key type converts implicitly to the other's, so I have to confirm the key types line up across the data models. If they don't, the compiler will report a type mismatch rather than the code quietly doing something else.

This has to be done in every business query that uses the pattern, not just this file. That covers the Periods joins, the student/room-link joins, the RoomReplacements duplicate join, the YardDutySessions group join, and the digestData TimeframeOrderNo key. Anonymous-type composite keys need the same member types on both sides, so mixed casts there must be checked one by one. An edge case is a timeframe with no period. It should still produce no inner-join match. In left-join (GroupJoin/DefaultIfEmpty) cases it should still yield a null period. Tests should pin down that a day's activity rows, period ordering and replacement results stay the same. They should also cover a timeframe with no period.